The user statistic panel in the admin settings has three problems. If a query fails in the background, nothing is logged and the user is not told, so a partial table looks complete. Changing the statistic type while a run is in progress starts a second run on the busy worker, which throws. And for the "Alles" type, one query that only belongs to the "Bilder" statistic runs as well. I want failures logged and reported, type changes blocked until the run ends, and each type to run only its own queries.

`RefreshStatistic` shows the hourglass, suspends the panel, disables `_btnRefresh` and starts the BackgroundWorker. `WorkerThreadCompleted` runs on the UI thread after normal completion, after cancellation and after an exception in DoWork. It hides the progress controls, enables the refresh button again and writes the user counts. It never reads `e.Error`, so a failing query leaves whatever the dictionaries hold on screen, and there is no trace of the failure.

There are two more problems. The summary on `RefreshStatistic` already notes that a combo box change during a run calls it directly, and `RunWorkerAsync` throws `InvalidOperationException` while the worker is busy. Separately, in the picture section of the query method, the call to `QueryStats(QueryClassicMarks, "", ColumnPropertyBilderMarkiert)` runs whenever that section runs, which includes `StatistikTyp.Alles`. The comment says Alles issues 19 queries. With the marked-pictures query limited to Bilder, the count becomes 18, and Bilder keeps its 7.

For the busy-worker case I could check `IsBusy` inside `RefreshStatistic`, or cancel and restart when the type changes. Disabling `_cbStatistikTyp` is simpler and matches how the refresh button is already handled: the user sees that the type is locked during a run, and no change event can start a second one. The completion handler enables the combo box again next to the refresh button, so cancellation and errors both unlock it. For the marks query I only add `Typ == StatistikTyp.Bilder` to its condition, so the other web queries in that section keep their current behaviour.

For errors, I log `e.Error` through `Logger.ErrorFormat` and show a MessageBox saying the statistic is incomplete. I put this after the controls are restored and the counts are written, so the UI is usable again when the box appears and the partial counts stay visible behind it. After a plain cancellation `e.Error` should be null, so no message appears for that. I still need to check how DoWork reports failures: the early `return` after a false `QueryStats` probably does not throw, so those failures would still not show up here. The comment above `WorkerThreadCompleted` and the one on `RefreshStatistic` need updating to match. I also want to confirm that `_maxSteps = 22` for Alles is still a sensible allowance with one query fewer.

Tests should cover three things. First, force an exception in DoWork and check that it is logged, a message is shown, and both the refresh button and the combo box are enabled again. Second, check that the combo box is disabled while the worker is busy, so no second `RunWorkerAsync` call is possible. Third, check that Alles no longer runs the marks query while Bilder still fills `ColumnPropertyBilderMarkiert`.